The QuaroDor sizing page does not work properly on a new line item, and it cannot be saved. On a fresh start it can fail before it is ready. The calculation-type list is empty. The fluid-name list stays blank until the fluid type is changed by hand. The service-condition headings are blank instead of the user's preferred ones. Choosing "Initial Calculation" stores an empty model that the save checks reject. Liquids also show a per-condition critical-pressure row alongside the single critical-pressure box. Opening the page should leave a new item complete, consistent and saveable.

The constructor creates only objCommon before it calls InitializeForm. InitializeForm goes straight on to clsObjectClass.objclquaroDorSelection to fill the fluid, unit and gas-property lists. In a fresh process where nothing has opened the selection class yet, that is a null reference. The comment I want to leave explains the rest. While the lists bind, they flag the actuator page. Calculate refreshes the stem thrust through the actuator class. So objfrmActuator and objclsActuator must exist too. The simplest fix is to create all three in the constructor, each only when it is still null, in the same style as objCommon. I do not want to scatter null checks through the handlers.

cboCalculationType is never filled here, so the page has no choice of what to solve for. I will fill it by name from e_CalculationTypeIndex in index order (Cv, Flow, P1, P2), because those are the names the QuaroDor code reads. I use AddItem mode and fill it only when the list is still empty, so re-initialising does not duplicate entries. I then default to index 0 when nothing is selected.

The fluid names have a subtler cause. The fluid-type combo raises TextChanged while PopFluidType binds it. At that moment the value column is not yet set, so SelectedValue is the display text. Convert.ToInt32 on that text would throw. Even if the handler bailed out, PopFluidList would never run for the type the list finally settles on. I will make the handler use int.TryParse and return quietly when the value is not a number yet. InitializeForm will then call the handler explicitly once the default selection is made, so cboFluidName follows the fluid type. That call repeats FillFlowRateUnits and ShowServiceRowsForFluid, which InitializeForm also calls right after. The repeat is harmless. Whatever the handler does under IsDataLoading still needs a look, so the explicit call does not disturb a load in progress.

"Initial Calculation" is model 0. The model combo currently saves an empty string for it, but the saving checks read the model as a number. I will always save iModel.ToString() and keep loading model attributes only for models above 0. The new-line-item code elsewhere should likewise seed ValveModel with "0". It should also seed ServiceConditionLabel1 to 5 from G_sSCFirstHeading through G_sSCFifthHeading, so the stored row starts the same way. On the form, only the new-item branch (after ClearCombo) copies those five preferences into txtMax, txtNormal, txtMin, txtOther and txtShutOff. Existing items keep whatever labels they load.

For liquids, critical pressure is entered once, in the box above the rows. The per-condition txtCriticalPressure rows should appear only for two-phase (fluid type 4). Vapour pressure, viscosity and specific gravity stay tied to bLiquid as before. I will reword the summary comment of ShowServiceRowsForFluid to match.

A test should drive the real start path with no instances left from another fixture. It should create a project, add a non-configured item from the ribbon, tag it and save it. It should pin down several things. The save succeeds with ValveModel "0". The heading boxes and label columns match the preferences. The calculation-type list holds the four names. cboFluidName is filled right after opening. The critical-pressure rows are hidden for a liquid and shown for two-phase.